Three admin forms lose data or fail badly. On the add-article form, typing a title makes the form suggest an alias, and that also resets the author back to the signed-in admin. Any author entered first is quietly dropped. The add-page form does the same to the weight: it resets to its default even after the user has changed it. On the edit-user form, saving an e-mail address that the membership store rejects takes the user off the page instead of keeping them there to see the problem. The site tests should cover all three cases so they don't come back.

Today the alias round trip in AddedPostOpensByItsAliasWithItsTags posts only titleTextBox. The test then checks that the alias becomes "cierny-kon". It checks authorBox only once, right after the title post, where "Admin" is the expected default. The follow-up post sends back whatever authorBox holds at that point, so the test cannot tell a kept value from a default that was filled in again. The page test has the same gap. It checks that weightTextBox starts at highest + 1, posts only the title, and then re-submits whatever weight the form shows. A reset to the default would pass.

The likely cause is the page code that sets these defaults. It probably runs on every load, not only when IsPostBack is false, so the title's postback overwrites what the user typed. I still need to look at the article-add and page-add code-behind to confirm this and fix it. The tests themselves should only describe the behaviour a user sees.

To catch this, the title postback has to carry a value that differs from the default. For the article I send authorBox as "Peter" with the title, then assert that the alias is still derived and that authorBox still reads "Peter". I move the "Admin" default check before that post so it still checks the initial value. At the end I also assert that the public article shows the link text author=Peter">Peter</a>, so the chosen author reaches the saved record and not just the form. For the page I send highest + 2 as the weight. It can't be mistaken for the default highest + 1. I assert that it survives the alias postback and that the listing row for "Časté otázky" carries weight=highest+2. I'd rather extend these existing flows than write new tests, because they already set up the autopostback steps and the save.

For the user form, UnapprovedUserCannotSignIn already opens WebForm14.aspx for karol and saves. Before that save I post an e-mail made of 300 'k' characters plus "@example.com", with IsApprovedCheck on and btn_Update. I expect the membership provider to refuse an address that long, though I should check its actual limits. The assertion is that the browser's address path still ends with /Admin/WebForm14.aspx, so the page stayed put to report the failure. Today the update handler probably lets the provider's exception escape, or redirects unconditionally. That handler needs the fix.

After the rejected post the test reloads the form and does the existing normal save. The second save doesn't send IsApprovedCheck, so the existing check for the padlock with alt="False" still describes the end state. It does not prove that the first, rejected attempt left approval unchanged. I won't claim it does. The Slovak titles stay as they are, so the alias transliteration keeps its coverage next to the new checks.

Other tests are changing alongside this one, around connection handling, expired sessions and comment deletion. They are separate, and these three assertions don't depend on them. What these tests should pin down: a value the user enters before an autopostback survives it, that value is what gets saved, and a rejected user update keeps the admin on the edit page.